When the VENTUS R profile load gets an error reply from the device (first byte 255), the load stops but the window stays stuck, disabled as if still loading. An error reply should end the load and leave the window usable, the same way an exception already does.

The loader sends feature requests through MainPage.Functions.HIDSetFeature. After each request it checks Data[0] == 255. That happens once for the first request and again inside the per-block loop. On a match it simply returns, so it never reaches the point where LoadDone is set. An exception, by contrast, falls through and still sets LoadDone, per the existing comment. Since the window is enabled again once LoadDone is true, a device error leaves the UI disabled for good.

I'll set LoadDone = true right before each of the two early returns and reword the comment to say the error path now matches the exception path. Restructuring the method around a finally block would also work. But it would change how the normal success path sets LoadDone, and that is a larger change than the bug calls for. A test should simulate a 255 reply both on the first request and on a later block, and check that LoadDone is true and the window is enabled.